When a module or detector is added to a panel in the editor, it gets no number of its own. Slot numbers and addresses such as siNumber and subNumber stay unset or repeat, and a copied detector keeps the same address as the original. The device definitions already describe how each of these properties should be numbered: the start, the end, what it must be unique against, and whether gaps are filled. Newly added and copied nodes should be numbered by those rules, so users do not have to renumber every element by hand.

When this file builds a default node from its definition element, it reads the properties and the disabled properties and then calls Init(true). Any auto-increment rule elements in the definition are skipped, so the node's list of auto-increment holders stays empty. The base node behaviour only has a stub ExecuteAutoIncrDependency, and OnAddition never calls it. Nothing gets numbered. I plan to make OnAddition run the rules, and that only works if the rules are loaded first.

Each rule is a child element whose name starts with ppAutoIncr plus "_rr". I match that prefix with an ordinal comparison and take the rest of the name as a resource number. Through GetResource that number gives the name of the property the rule fills. The holder is created with SetAutoIncrProperty, keyed by the element name. I key it by the element name and not by the resolved property name because execution permission (IsExecutionPermitted) is checked by the rule key. For that to work, GetAutoIncrProperty and SetAutoIncrProperty in the node class have to match and store on Key instead of PropertyName.

Start and End go through ConvertToInt. I still need to check what that returns for a missing attribute, probably 0. UniqueForNTM is set when UniqueFor equals NTM. FillUpWithFirstAvailable is true only when the attribute equals YES, so an absent attribute means "next available". The rules are read before Init(true) in case Init looks at them. LocalScopeForAutoIncrement moves onto the class that runs the rules.

A test should add two LSN modules and expect slots 1 and 3, since a module takes two slots. It should add two detectors on one bus and expect addresses 1-1 and 2-2, and it should check that a copied detector gets the next address.